Every access check on DataAccessSecurity, including CanAccessAllocationArchive, accepts only a collection of ids. Callers that guard a single record have to wrap that one id in an array themselves. I want each check to accept a single id directly, so one-record call sites stay short and consistent. The behaviour must not change.

CanAccessAllocationArchive takes an IEnumerable<int> and a requestorId. An empty set is allowed straight away with no database call. Otherwise the method returns normally when access is allowed and throws UnauthorizedAccessException when it is not. Checking one id today means building a collection at the call site. I'll add an overload that takes a single int, wraps it in a one-element array and awaits the collection version. That keeps a single implementation, and the refusal exception still comes from the same place. The alternative is to make callers pass a params array or to change the existing signature, but that would ripple through every current caller.

The same one-id overload goes onto every partial of DataAccessSecurity so the API stays uniform. CheckTDArchivesAccessAsync is an instance method today and probably needs to become static to match the others, so its callers need a look. RestrictDofAccessAsync has an optional requestorId. Its new overload should take a required requestorId, so a call with just a collection of ids still resolves to the collection version. This file's unused `using IpData` can go as well. A test should confirm that the single-id call allows and throws exactly as a one-element collection does.